The test browser can post ASP.NET postbacks, but it cannot submit an ordinary HTML form. The online renewal flow hands off through such forms: the payment page, then a redirect to the gateway, then a redirect back. Tests need to follow those forms to check that an expired user's renewal ends up recorded as unpaid.

Right now Browser can post a page only through Post, which sends __EVENTTARGET/__EVENTARGUMENT-style postbacks to the current page. That is the WebForms model. The payment step instead emits plain forms, named "payment" and "redirect", and each posts to its own action. The action can be on another port, and the response handler at the end is ccavResponseHandler.aspx. Normally the page's script or its button submits the form, and the test client runs no script, so the test has to do the submit itself.

I plan to add a method that finds a form by matching its id or name with a regex on Html. It gathers every input that has a name, using an empty string when there is no value. It then posts them URL-encoded to the action, resolved against the current Url, and passes the result to Load so Url and Html update. If the form is missing, the assert should fail with the form's name. A test should follow the forms through to the response and check the order id, amount 1.00 and status Failure.